Missions built around the number of days a player has played never move forward. Their progress value is never filled in, so they stay stuck. Days-played missions should track the player's real online-day count, and that count should carry over across sessions like the other lifetime-style goals.

In Mission, the switch on MissionManagement.Values sets currentValue for each mission type. MaxedSkills reads Skills.MaxedSkills(), and DailyCompleted reads MissionManagement.lastDaily. DaysPlayed has no case in that switch, so a days-played mission never gets a real progress value. The days-played total is probably already recorded through Achievements, so the simplest fix is a DaysPlayed case that reads Achievements.GetValue(DaysPlayed, Specific.None). I would rather not add a separate counter that could drift from the achievement value.

Further down there is an OR chain that already lists cumulative types such as LifetimeFeathers, DailyLogin, UnlockedColors, PowerupSlots and Pets. Those types appear to be measured from a stored total rather than counted from zero within one mission. DaysPlayed is the same kind of count, so it belongs in that list as well. It is worth checking that Achievements actually increments DaysPlayed, and whether Specific.None is the right key for it. A test should set the achievement value and confirm that the mission reports it and completes once it reaches the target.